Flycast launches ignore the render resolution and BIOS path that we pass for Naomi and Naomi 2 games. The per-family scale setting has no effect and the BIOS folder next to the game is not picked up. The planner should pass these overrides in a form Flycast actually applies.

Today RuntimeLaunchPlanner sends Flycast overrides through SetFlycastConfiguration with keys such as "rend:Resolution" and "Dreamcast:BiosPath". For Naomi and Naomi2 the resolution value is the family scale times 480, and the BIOS path is the launch content's directory. The keys are probably in the wrong form for Flycast's -config option. That would explain why the values are dropped. Each setting needs a "config:" prefix and a dotted section.key, as in "config:rend.Resolution" and "config:Dreamcast.BiosPath". I am only changing the key strings at the two call sites. SetFlycastConfiguration itself can stay as it is, because the prefix belongs to the key the caller passes in.

"window:fullscreen=yes" keeps its current form in the expected arguments. I am not touching it here, though it may need the same check later. The planner test should pin the exact argument order for a Naomi2 entry at scale 2. That is the resolution override set to 960, then the BIOS path set to the entry's directory, then fullscreen, then the entry.